On level 3 the game throws every frame after the level starts. No car1 is set for that level, because both cars ride on the trailer. Update should simply skip aiming the car arrow when there is no car1, so level 3 plays without exceptions.

Start reads levelNumber from PlayerPrefs key "levelSelected" and assigns car1 only for the level numbers it handles. Near its end, Update runs a foreach over car1.transform to find and aim the car's arrow. On level 3 car1 is never assigned, so that loop dereferences null every frame. The comment in Start already warns that Update reads car1 every frame. That comment needs rewording to describe the new behaviour.

I'd rather guard at the point of use than give level 3 a dummy car1. A dummy would need scene objects, and it would misrepresent the level: both cars are on the trailer and there is no car to point at. An early return right before that loop is enough, provided nothing after the loop in Update still needs to run for that level. I need to confirm that. A test should load level 3, let time pass, and assert that the scene description contains no "Exception".